When saving a new intercompany purchase order, two things go wrong. If the quotation is missing, the user gets a "transaction cancelled" error, but the order save keeps going anyway. When the insert fails, the message wrongly says the order could not be updated. The save should actually stop at the missing-quotation error, and the failure message should say the order could not be created.

In the insert routine, the branch that handles a missing quotation shows a critical MsgBox and resets the cursor. That message tells the user the transaction was cancelled completely. Nothing after it leaves the function, though, so execution falls through past the If and carries on toward the insert logic. I'll return right after resetting the cursor. The routine stores its result in InsertaPedido by assigning to the function name, so I'll return that variable as-is. I'm assuming it hasn't been set to True earlier in the function, which means it is still the default False. That lets the caller treat it as a failure without my adding a new flag.

The failure message is also wrong. This routine creates orders, but the text says "no pudo actualizarse" (could not be updated), so I'll change it to "no pudo darse de alta" (could not be created). A test should check that when the quotation is missing, no order is inserted and the function returns False. A second check should confirm the wording of the failure message.